The Indipay UI test only checks that a value typed into applicant year 1, line 1 is saved. It does not show that a second year column works, where the line reference is "Year 2, Form 1040-SR: Line 1z". It also lets a spreadsheet error dialog go unnoticed. The test should cover year 2 and fail loudly whenever the workbook view reports an error, so that regressions in multi-year entry are caught.

At present the test sets the grid's current cell to grid[1, 2], which is cell B3. It reads txtLineRef, types 41000 and asserts that the reference is "Year 1, Form 1040: Line 1z" and that Applicant_1_Y1 holds the value. If the WorkbookView raises ShowError during the edit, nothing in the test notices. The dialog would probably block or be swallowed and the assertions might still pass or hang. I want to move the edit to year 2 by selecting grid[2, 2], which is C3. Its locked flag is already asserted as false in the same array, so the cell is editable. The expectations then become "Year 2, Form 1040-SR: Line 1z" and Applicant_1_Y2.

For the errors, I hook view.ShowError before the edit. The handler sets e.Handled to true so no dialog appears, then throws InvalidOperationException with e.Message so the failure surfaces through the UI harness, presumably via Ui.Check(). I prefer this over keeping column 1 and adding a second edit, because one year-2 case is enough to pin the column-to-key and form-name mapping. The locked-cell assertions stay as they are.